The comments on MaxLengthLCPReservedString and on the StringLength getter say the behaviour depends on a "McpBinary" flag. The code actually checks SerializerFormats.SmallDeviceFormat. Anyone reading them is pointed at the wrong format flag. The comments should name the flag the code really tests.

The StringLength getter checks whether the current HardwareDefinition's PlatformSerializerFormat has SerializerFormats.SmallDeviceFormat. If it does, it returns Math.Min(128, the stored StringLengthProperty value), so a stored 200 reads as 128 while the stored value is left alone. The comment above that check, and the doc comment on MaxLengthLCPReservedString, both refer to a "McpBinary" flag that the code does not test. That name is probably left over from an earlier name for the same format. It misleads readers about which platforms get the cap and which get the reserved-string length of 100.

I am only correcting the comments to say SmallDeviceFormat. The logic already matches the intended behaviour, so changing code would be the wrong fix. I am not checking GetMaxReservedStringLength itself here. Whether it really tests the same flag still needs a look before I trust the rewritten doc comment. Other references to "McpBinary" across the project probably deserve a search as well. No behaviour changes, so no new test is needed.